The virtual wrench spring lacks a test for its rotational behaviour. I want it shown that, with a desired orientation yawed away from the target, the spring applies a torque towards the desired orientation, scaled by the sine of the angle and the rotation stiffness, and applies no force.

XdeControlVirtualWrench looks at a target transform, a desired transform and an offset, then writes a wrench into an entry of an XdeControlEfforts extWrench list. The existing tests in this class cover the efforts container holding an external wrench for the arm body, but the rotational term of the spring is not pinned down. The intended torque law is probably proportional to the sine of the angle, not the angle itself. A sign or axis mistake there would flip the arm away from its goal and go unnoticed.

I will write a test only, with no change to production code. The test registers an empty wrench for the arm, attaches the spring, and uses an identity offset so that only rotation matters. It sets the desired yaw to −10 degrees and rotationK to 2, then steps the player loop once. It asserts that torque.y is −2·sin(10°) to four decimal places and that the force is exactly zero, since there is no translational error.